The message dialog's button-layout code is harder to read than it needs to be. In every ControlPic branch, the spot where the off-screen txtFocus box is parked goes through a throwaway local used once. The manual centring for SyteVel.OS_IsFirstYesAndPrint keeps the working-area width in a variable called setMessageTop, and a comment has to warn readers that the name is wrong. I want this tidied so each value reads where it is used and nothing is misnamed. The dialog must look and behave exactly as it does now: the same button positions, the same txtFocus spot and the same window location.

In each ControlPic branch of this dialog, the code sets text and positions on the visible buttons. It then works out an X for txtFocus from the last button's Width and Location.X, plus or minus myHSpaceControl. That X goes into a local, btnPostion in most branches and btnNoLocation in the two print-ticket ones, and the local is read once, on the next line, to build a new Point for txtFocus. In the OS_IsFirstYesAndPrint block, setMessageTop holds Screen.PrimaryScreen.WorkingArea.Width and feeds setMessageLeft. The second sentence of the comment above that block exists only to say that the name means width, not top.

None of this is wrong at runtime. The problem is only for readers. A one-use local with a vague or misspelled name makes each branch a line longer and adds another name to check. setMessageTop is worse because it points the wrong way, which is why the comment had to exist. The same habit appears in a few other places in the project (a URL string before Process.Start, an error message before ZalviRen.Show, a parsed year before a comparison, a selected value before SetDecisionConnectHistory). Those read better inline too, so I'm treating this as one small cleanup pass.

I'll put each expression straight into the new Point. For the centring, I'll read WorkingArea.Width directly in the setMessageLeft expression. setMessageLeft itself stays: it is used inside the Location expression alongside the minus 100, and naming it still helps there. The other way would be to rename the locals to something accurate, such as focusX or workingWidth. That would fix the misleading name, but it keeps a line per branch that adds nothing, and in the txtFocus case the expression is already plain about what it computes. Once setMessageTop is gone, the warning in the comment has nothing to refer to, so the comment shrinks to the centring description and the note about moving 100 px left.

I have to keep the arithmetic exactly as it is in each branch. Some branches subtract myHSpaceControl from the end of the last button, and others add it, for example the TTI, YNC and NotAutoApply variants. I'm not touching those signs, because this pass must not move anything on screen. Order of evaluation doesn't change either. In every branch, btnNo or btnCancel has its Location set before txtFocus is computed, and the inlined expression still reads that new Location. Several branches declared locals with the same name inside separate if blocks. Removing them has no effect on scoping, and nothing after those blocks could have referred to them.

I also need to check that none of these locals is read anywhere else in its block. Each one appears on the line that declares it and on the next line, so the new expressions just reproduce those reads. The ControlPic branches I'm not touching, such as YNPrintClosePageNew further down, probably deserve a look for the same pattern in a later pass, but I'm leaving them alone here.

A test should pin down the layout for each affected ControlPic value. Given known button widths, designer X positions and myHSpaceControl, txtFocus.Location.X must equal the last visible button's right edge adjusted by the same sign as before, and txtFocus.Location.Y must stay unchanged. With OS_IsFirstYesAndPrint set, the form's StartPosition should be Manual. Its Location should be half of working-area width minus form width, less 100, and half of working-area height minus form height. Comparing these values before and after the cleanup is the real check that this is a pure refactor.